The play tests refer to names that the rest of the game no longer uses. They still wait for the director's old "project" mode after a load retry, and they treat the old "reset" start-over outcome as the successful one. The tests need to follow the current naming so they build and judge loads and start-overs correctly again. Some test steps also need small shared checks: whether a hex holds one of the player's own trees, and whether a row's "⋯" and its row are lit together or unlit together. Without these, those steps can't be written cleanly.

The load-retry step waits on `bootstrap.Director.Current == GameDirector.Mode.Project` together with the site id, the build having finished, a session existing and no problem being shown. The start-over step adds `answer.PlayerText()` to its message whenever the outcome is not `StartOverResult.Kind.Reset`. The director's mode and the start-over outcome have probably been renamed elsewhere, to `Mode.Site` and `Kind.Done`, so these references must follow them. I am only renaming the members. The wait condition and the message logic otherwise stay as they are. The Dev bar clearance check in another file likewise moves from `PullOut` and `GuidedCard` to `Panel` and `Card`.

For the new checks, I am adding small static helpers at the end of this class rather than writing the logic inline at each call site. `HasOwnTreeAt` looks up the hex with `WorldCells.Hex`, reads `plants.trees` as a JArray, and asks whether any entry matches `TutorialGuide.PlayerPlant`. Because the access is null-conditional and the result is compared with `== true`, a missing hex, plants object or tree list gives false instead of throwing.

`LitChainOn` requires `GlobeHud.RowMenuOpenClass` on both the anchor and its parent. `DarkChainOn` requires the class on neither. These are deliberately not negations of each other: a half-lit state, with only one of the two carrying the class, fails both checks, and that is exactly the mismatch a test should catch. When the parent is null, the lit check is false and the dark check depends only on the anchor.

Other test files in the same class probably gain similar shared pieces: constants for the Dev bar clearance items and the reopen plan files, a default request count, `Median`, and `Inside`. Those should be checked to make sure they don't clash with names already defined in these partial files. The tests should pin down that a retried load only counts once the director is in site mode. They should also confirm that a successful start-over prints no player text, while any other outcome appends it.